In the handler that creates a new standard database from the add-database menu, the created database is kept in a variable called `mkm`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. This is part of a naming cleanup, and behaviour must stay exactly as it is now.

When `requestCode` equals `menu_db_add`, the handler reads "newname" from the intent. It calls `AllMyData.CreateStandardDb` with the Route, WP, Track and Maps datatypes and stores the result in `mkm`. If that is non-null, it shows a toast, assigns the result to `AllMyData.SelectedDb` and calls `GetDbList()`. The name `mkm` is unclear and hides that this is the freshly created database. Renaming it to `newDb` makes the null check and the selection read naturally. The variable is local, so nothing outside this block depends on it.

The rename fits a wider naming cleanup. The virtual `IsActivated` becomes `OnActivated` in the base page, its overrides and the pager caller. Vague locals elsewhere get clearer names too, such as `okAction`, `cancelAction` and `cacheKey`. I keep the existing comment that `Update` is deliberately not called, so the selection appears on the next resume. No test is needed beyond confirming the build succeeds and adding a database still selects it and refreshes the list.